The end-of-tutorial account test goes straight from naming the club to accepting the uniform and the emblem. It never touches the uniform picker, so the sign-up is only ever checked with whatever uniform comes first. A player who swipes to a different uniform should have that choice saved with the new club. The test should swipe the uniform list from the first entry to the next one. It should then confirm that the sign-up request carries that uniform's shirt, pants and socks items, so a regression in the picker or in how the choice is sent would be caught.

Today the test `AtTheEndOfTheTutorialTheClubIsCreatedAndTheTutorialFinishes` types "Yokohama" and decides the name. Then it taps `OnButtonClickPanelUniformDecide` and `OnButtonClickPanelEmblemDecide` right away. It checks that the sign_up line holds the club name, hometown_id 39 and the uuid, and nothing about uniforms. So the swipe gesture on `CreateClub/uniformviewList/objArea` is never run, and the `field_uniform_items` payload is never looked at.

I want to drive a real gesture through `Program.Gesture`: press on the list's area, move by "-250 0", then release. The scene file that would set up the list's camera is not in the repository. The camera `CC_UniformViewList.mCamera` likely comes up with default settings, so screen points would not map onto the list correctly. I set it up the way the Team tests set up their GUI Camera. It is orthographic with orthographicSize 320, which is a pixel a unit as CameraUtility sizes these cameras, and depth 1 so it is drawn last. The other choice is to set the list's selected index directly, but that would skip the drag handling, which is exactly what I want covered. A 250-pixel leftward drag should be past whatever threshold moves to the next entry. If the snap needs frames to settle before the decide button reads the choice, that still needs a look.

For the check, I assert on the sign_up line that `field_uniform_items` starts with shirt_item_id 11, pants_item_id 12 and socks_item_id 13. I am taking those ids as the second uniform in the seed data, and I should confirm that against the seed. Each gesture step asserts its "ok press", "ok move" and "ok release" prefix, so a failed hit-test fails at the gesture and not later at the payload. I rename the test to say the club is created in the uniform swiped to.